The sales-person report code no longer builds. The target-type, client-type and visit-detail-status enums it references have been renamed or merged elsewhere in the solution. The invoice status filter also compares an enum to a plain number, which does not compile. The sales, collection, visit and new-client report queries need to work against the current enums again, with each filter keeping its old meaning: the right target row, the right kind of client and the right visit state. Otherwise the dashboards and reports stay broken or count the wrong records.

Each report method scopes its data to the current user, with _currentUser.EmployeeId, and all but the invoice list also scope it to a date range. Both dates default to the current month. The sales and collection methods read a Cost from EmployeeTargetRepo where the target row covers the whole range. The visit method reads a Quantity target and then counts RepresentativeVisitPlanDetail rows by status. The client methods count AgentRepo rows of a given ClientType. All of these filter on enum members: EmployeeTargetType.SALES_TARGET, Collection_TARGET, Visit_TARGET and CUSTOMER_TARGET, RepresentativeVisitPlanDetailStatus.Active, VisitCompleted and Overdued, and ClientType.Client. The enum vocabulary in the solution is being reorganised. Related code elsewhere is moving to names such as PlanStatus.Cancelled, PlanStatus.Draft, VisitStatus.Schedule and VisitStatus.Complete. So these references no longer resolve, and this file has to follow.

The mapping has to keep the meaning, not just make the code compile. The sales target becomes TargetType.Items, the collection target TargetType.Collection, the visit target TargetType.CustomerVisit, and the new-customer target TargetType.CustomerOpen. For visit details, Active corresponds to VisitStatus.Schedule, VisitCompleted to VisitStatus.Complete, and Overdued to VisitStatus.Delay. The sales-person's customers are now ClientType.Company. I need that change in all three places it appears: the total count, the new-client count in the split method, and the new-client count against the customer target. If one is missed, the ratios compare different populations.

The invoice list filters on a.Status == 0 || a.Status == 2. Status is probably now an enum. The literal 0 still converts to any enum implicitly, but 2 does not, so I cast that side to int. That keeps the exact same stored values, 0 and 2, without my having to guess which named members they correspond to. Swapping in member names would be cleaner. But I am not certain which members hold those values, and a wrong guess would silently change which invoices appear. The cast is the conservative choice.

One point to watch is the overdue count. This report counts visits with VisitStatus.Delay. The visit dashboard elsewhere computes overdue as Schedule with a date before now. I am keeping this report on a status-based count, because that is what the old Overdued filter did. Whether the two overdue figures agree depends on whether anything ever sets Delay, and that still needs a look. The same applies to the stored values. If the renamed enums changed their underlying integers, existing EmployeeTarget and visit rows would no longer match. Those definitions, and any migration, need to be checked rather than assumed.

The surrounding logic is untouched. The FirstOrDefault-to-zero guard for a missing target, the early return when there are no clients, and the decimal percentage maths all stay as they are. Only the filter values change. Any other report or business class that uses the old enum names will need the same treatment, and the build will point to them.

Tests should pin the mapping down. An employee with a target row of each TargetType should get the Items cost in the sales report, the Collection cost in the collection report, the CustomerVisit quantity in the visit report, and the CustomerOpen quantity in the new-client report. Visit rows seeded in each status should land in schedule, complete or overdue correctly. Invoices with status 0, 1 and 2 should show that only 0 and 2 are listed. Agents of different client types should confirm that only Company clients are counted.